The fallback proxy between Globales.Ws and Globales.WsSTDA classifies each call by operation type. Today the three bulk "get everything" report methods carry a catch-all category, and the one method that updates data and then echoes the update carries a one-off process category. Because of this, bulk reads cannot be told apart from other calls, and the update is not treated like other writes. Each of these methods should report what it actually is, a large read or a write, so any policy keyed on operation type handles it correctly.

Every public method in this partial class goes through EjecutarConFallback and passes a TipoOperacion, a primary delegate against Globales.Ws, a fallback against Globales.WsSTDA, and the method name. GetArticulosNotaDebito, GetNotaDeEntregaPorFacturarPeriodosAnterioresReporte and GetAnticipoClienteRecibo_ALL pass TipoOperacion.Todo. Their names and DataSet return types say they are large, unfiltered reads. UpdateEnviadoNotaDeEntregaPorFacturarPeriodosAnteriores passes TipoOperacion.Proceso, and a comment calls it the only method here with that tag. Its behaviour is a write: the first delegate checks the reply and starts the echo to WsSTDA itself. So the labels describe neither call accurately.

I am moving the three bulk readers to TipoOperacion.LecturaMasiva and the update to TipoOperacion.Escritura. I am not keeping Proceso as a special case. Whatever EjecutarConFallback does per category should apply to this method as a write, and its custom echo already lives in its own delegate, so it does not need a category of its own. The comment has to change too. The part about being the only Proceso method stops being true. The part about the first delegate being the only one that does more than forward the call stays.

Before this is done I need to check that the enum defines LecturaMasiva and Escritura, and look at how EjecutarConFallback branches on them. That tells me whether the write path could echo the update a second time on top of the task the delegate already starts. I also need to search the rest of the partial class for other uses of Todo or Proceso, especially if those members are going away. A test should pin the category each of these four methods passes. It should also confirm that when the primary call throws in the update, no WsSTDA task is started and the exception passes through unchanged.